The element setup code for the modal dialog box test page is hard to read and review. Its local variables carry arbitrary numeric suffixes, such as a caption wrapper named with 417 in one block and 420 in the next, and a click trigger list named with 404 or 419. The numbers mean nothing to a reader. They make it look as if the blocks share state, and they add noise to every change. The locals should have plain, descriptive names. The buttons and dialogs must behave exactly as they do now: same captions, same shared text instance, same triggers.

Each element on this page is set up in its own block. The block builds one StringValueWrapper for the caption and assigns that single instance to HelpText and Title, and for buttons to Text as well, so all of them show the same caption. Where a button has click behaviour, the block takes the element's OnClick collection into a local and adds a trigger to it. That trigger is a MVCViewElementCallActionTrigger for ToggleDummySelect, a MVCViewElementPostBackTrigger for SaveDialogBoxForm, or a MVCViewElementOpenModalDialogBoxTrigger that points at mdboxModalInceptionLevel2. The locals are named textValueWrapper417, textValueWrapper420, textValueWrapper422, 423 and 426, and onClickTriggers404, 419 and 425.

The suffixes carry no meaning I can find, and they don't follow any order within a block: the toggle button pairs 417 with 404. Because every block has a different number, a reader can easily think the variables are meant to stay distinct across blocks, or that one block refers to another block's value. Neither is the case. Each wrapper and each trigger list is used only inside the block that declares it. So I'll give them plain names, textValueWrapper and onClickTriggers, in every block.

I considered descriptive names per element, such as postButtonCaption. But each block has exactly one caption wrapper and at most one trigger list, and the element it belongs to is already named on the line that uses it. Per-element names would only bring back the same kind of noise. Using one plain name everywhere also makes the blocks look alike, so real differences, such as the post-back trigger using this.AreaName while the toggle uses AREA_NAME, are easier to spot.

The main risk is scoping. C# rejects a local that shares a name with another local in an enclosing or overlapping scope, but it accepts the same name in sibling blocks or separate methods. These blocks look like separate initialisation methods; a comment mentions InitializeModalInceptionLevel2Element. I still need to check that none of them is nested inside another and that no enclosing scope already declares textValueWrapper or onClickTriggers. Within each block the two names differ from each other, and both differ from textParameterValues. The dialogs set DialogTitle and ActionsAreaCloseBtnText from fresh inline wrappers and never use the local, so nothing clashes there either. Any block I haven't touched that still uses a suffixed name needs a look too, and I should decide whether to rename it for consistency.

Nothing else has to change. The element constructors, Ids, ParentElement links, trigger properties and the comments explaining them stay the same. The comment above the toggle button still holds: one wrapper instance is shared by HelpText, Title and Text. The empty wrapper on each modal dialog still blanks HelpText and Title while DialogTitle supplies the heading. The locals are not visible outside their blocks, so no other file can depend on them.

A test should pin down that behaviour is unchanged. For each button, HelpText, Title and Text should be the same instance and carry the expected caption, for example "Toggle Select" or "Open Modal Level 2". For each modal dialog, HelpText and Title should share an empty wrapper. Each OnClick collection should hold exactly the one trigger it held before, with the same action, controller and modal dialog Id.